The bag storage class, along with some sibling data-store classes, is hard to read. Almost every decision first copies its condition into a throwaway local named flag, flag2, flag3 and so on, then branches on that local. One method even tests a negated flag. Reviewers have to track these meaningless names to see what is actually being checked in prop use, removal, count updates and adding props by type. I want every condition written directly where it is tested, so the logic reads plainly. Behaviour, return values and public method names must stay exactly as they are.

Today each method in this storage class evaluates its condition into a local bool and then branches on it. UseProp stores whether the found PropInfo is non-null, then whether propNum exceeds propCount, then whether they are equal. RomoveProp, GetPropBaseData and GetPropCount each keep a null-check flag. UpdatePropInfo keeps flags for a non-zero currency_delta, for an existing entry, for current.num being zero, and for a non-zero count on a new item. AddProp walks a nested else-if chain over EPropType, with a separate flag for each type comparison. ModifyPropCount is the least clear: it sets flag to deltaCount == 0 and then tests !flag, so the reader has to undo a negation to see that the body runs only for a non-zero delta.

None of these locals is read again after its branch, and none has a name that tells the reader anything. So the fix is simply to put each expression straight into its if. For ModifyPropCount I write deltaCount != 0. For an int that is exactly the negation of deltaCount == 0, and it states the intent without the double negative. I considered going further by flattening AddProp's nested else blocks into an else-if ladder, turning the result-variable methods into early returns, or rewriting the 999 clamps with Math.Min. Each of those reshapes the control flow, and that makes the change harder to verify by eye. I keep the nesting, the result locals and the ternaries exactly as they are, so the only difference is where each condition is written.

The edge cases are about evaluation, not logic. Each condition is evaluated once in either form, and nothing between the assignment and the test changes the operands, so inlining cannot change the outcome. The lambdas passed to propList.Find still capture propID, id and current the same way, and the foreach loops stay as they are. In ModifyPropCount, propCount is capped at 999 first and only then checked against <= 0 for removal, and that order stays the same. The new-entry branch still caps deltaCount at 999 when it is positive. The comment about a zero count dropping the entry stays next to its check. I also leave the misspelled RomoveProp alone, because renaming a public method is a different change with callers to update.

The same pattern shows up in sibling classes, so I apply it there too. PersistanceDataManager has guard clauses on islandId and victoryReward, PlayerProfile has platform checks, a key null-check and the free speed-up delta checks, and PlayerBaseBackup has building and backup lookups. In the compound conditions, such as islandId <= 0 || victoryReward == null and building == null || !LogicalTypes.IsValidTypeID(building.data), the operators are moved unchanged, so short-circuiting still protects the dereference. Other stores probably use the same style and are worth a look, but I limit this pass to these classes.

Since behaviour should not move at all, tests should pin it down rather than exercise anything new. For UseProp, cover a missing prop, an over-large request returning false, and an exact match removing the entry. For ModifyPropCount, cover a zero delta as a no-op, growth capped at 999, a decrement to zero or below removing the entry, a negative delta on an absent prop adding nothing, and a positive delta on an absent prop adding the item with a capped count. For UpdatePropInfo, check that currency only updates on a non-zero delta and that a zero num removes an existing entry. AddProp needs one case per prop type.

If those tests pass both before and after the edit, the refactor is confirmed neutral. The code then says what it checks directly, at the point where it checks it.